The leader-scan confirmation form works but is hard to read and maintain. Its layout code gives positions and sizes as hexadecimal numbers, so you cannot see at a glance where a label sits or how wide it is. The scan handler and the leader-check method use vague names like `str` and `num`. The error path also routes its result through a temporary variable for no clear reason. I want this form cleaned up so it reads plainly, matching the tidy-up being done on the other forms. Behaviour and on-screen layout must stay exactly the same.

CheckLeaderScan queries the database for the scanned leader code and reports the result as an int. From the handler I can read three codes: 1 means the leader is accepted, 2 means the scan is incorrect, and 3 means the database connection failed. The method declares `int num` at the top. In the error path it closes `selectConnection` if needed, sets `num = 3`, and then falls out to a `return num` at the end of the method. That local exists only to carry the value 3 past the end of the catch. Returning 3 directly at that point says the same thing more clearly. I expect the try path already returns its codes directly. Before I drop the declaration I need to confirm that nothing else assigns or reads `num`, or the method will stop compiling.

btScanLib_OnScan copies `result` into `str` for no reason and stores the check result in `num`. I pass `result` straight to CheckLeaderScan and name the int `resultCheckLeader`, so the branches read as checks on the leader result rather than on an anonymous number. The branch structure stays the same. Code 1 detaches the handler, disables `btScanLib` and closes the form. Code 2 shows "Scan Leader Incorrect". Code 3 shows "Error Database Connection". `lblError` is still hidden at the start of every scan. The existing comment about detaching from the shared scanner instance stays where it is.

In the layout method, every Location, Size and ClientSize literal written in hex becomes decimal. I convert each one carefully, because a slip would move a control on the device screen:
- 0x12 is 18, 0x13 is 19, 0x2c is 44, 0x45 is 69 and 0x29 is 41.
- 0x85 is 133, 0xb7 is 183 and 0x20 is 32.
- 0x1ba is 442, 0x18a is 394, 0x1de is 478 and 0xd7 is 215.

Values that are already decimal, such as the 50-pixel label heights and the font sizes, stay untouched. I could go further and express the coordinates relative to each other or to the 478-pixel client width. That would be a real layout change rather than a readability change, and it would make the form harder to compare against the other forms. So I keep the plain absolute numbers.

I considered also replacing the 1/2/3 return codes with an enum, since that is the obvious next step the code invites. It would ripple into the method signature and any other callers of CheckLeaderScan. This pass is meant to be mechanical and behaviour-preserving, so the int contract stays as is.

The same kind of cleanup is happening in the other forms: renaming the `LastIndexOf` position variable used to derive `AppPath`, renaming the key-code string in the stock menu's KeyDown handler, and converting their hex layout and column-width values to decimal. I keep the naming consistent with those, though nothing in this form depends on them.

A test, or a careful manual check on the device, should confirm three things:
- A valid leader scan still closes the form and stops further scans from reaching it.
- An unknown leader still shows "Scan Leader Incorrect".
- A database failure still returns 3 and shows "Error Database Connection".

On the layout side, a comparison of each control's Location and Size before and after should show identical values. That pins the hex-to-decimal conversion down exactly.